When a scenario that cannot be played in sandbox mode is started from the new-game panel, the game still turns it into a sandbox park and overwrites its money, research and goals settings with the panel's checkbox values. Those checkboxes are hidden for such scenarios, so the player has no say. The scenario's own park settings should be kept unless sandbox play is actually offered.

At the moment `setCanPlayInSandboxMode` only shows or hides the money, research and goals buttons and keeps no record of the value. The start handler then always sets `isSandboxMode` to true and copies `moneyEnabled`, `researchEnabled` and `goalsEnabled` into `savegameFile.savegameHeader.parkSettings` before calling `OnStart`. For a scenario where sandbox play is not allowed, that overwrites its settings with defaults the player never saw: money presumably, research off, goals on. The fix is to store the flag in a field when the setter runs and apply those four settings only when it is true. I default the field to true so that a panel whose setter is never called keeps behaving as it does now.

I could instead infer the state from whether `moneyEnabledButton` is active. Tying game logic to UI visibility is fragile, though, so an explicit field is clearer. `OnStart` still receives the header's park settings either way, just unmodified in the restricted case. I should probably check whether the panel is reused across scenarios, so that the setter is called every time one is selected and a stale value cannot carry over. A test should start a scenario with sandbox play disabled and confirm that its original settings reach `OnStart`, then enable it and confirm that the checkbox values are applied.